The min-step calculator is meant to sweep levels starting at whatever big/small scene it is configured with, or told to start at on the command line. When a full pass ends and the candidate count widens, it always jumps back to level 4-0, ignoring the chosen start. Also, once everything is marked finished, new jobs can still be launched and finished thread results still handled in that same update. Repeated passes should restart from the configured first level, and nothing new should run after the finish point.

Today the update loop checks whether every thread's IsFinish is true. If MinValueNumber is still below MaxValueNumber, it increments it, clears isFinishAll, and hard-codes curBigScene back to 4 and curSmallScene back to 0. But curBigScene is a serialized field, and the startup code can override several settings from a split string. So a run started at some other level quietly goes back to 4-0 on the second pass, and the comment there repeats that hard-coded assumption. The fix is to remember the starting pair right after the overrides are applied, keeping it in new startBigScene and startSmallScene fields, and to restore from those. I'd rather keep them separate than reuse the serialized field, because curBigScene is moved forward as jobs claim level pairs.

The second problem is that isFinishAll can become true partway through the loops. When that happens, the coroutine loop can still start Calculate for empty curCor slots, and the thread loop can still read region files for finished threads. I'll guard both with !isFinishAll so nothing new is claimed past the end. A test should start at a non-default scene, let one pass finish with MinValueNumber < MaxValueNumber, and check that the next pass resumes at that scene rather than 4-0. It should also check that no coroutine starts once everything is finished.